In the account ledger report, the option to print ULS account codes is not applied consistently. For each account, the opening-balance, closing-balance and header rows still carry the internal account ID even when the report is set to show ULS accounts. This mixes account codes in one report, and grouping or display can split or mislabel sections. When ULS printing is on and the account has a ULS mapping, these rows should carry the ULS account ID. Otherwise they should keep the internal ID as they do today.

The loop walks each row of dtDic and looks up dr01 in dtAccountUls by ACCOUNT_ID. It then builds three RECORD_TYPE "02" rows in the temp table: the bold header (LIST_ORDER "01"), the opening balance ("02") and the closing balance ("03"). All three set ACCOUNT_ID straight from dr["ACCOUNT_ID"], whatever PrintULSAccount is. The header already checks whether dr01 is null further down, so the ULS mapping is at hand, but these summary rows ignore it. If the template groups or shows rows by ACCOUNT_ID, they end up out of line with whatever the report expects when ULS printing is on.

My fix is to work out the displayed account ID once per account, right after the lookup. It is dr01["ACCOUNT_ID_ULS"] when PrintULSAccount is true and dr01 is not null, and dr["ACCOUNT_ID"] otherwise. I then use that value for ACCOUNT_ID in all three rows. Working it out once keeps the three rows consistent and avoids repeating the null check. The fallback to the internal ID covers accounts with no ULS mapping, so they still show up, just as they do now.

The GetBalance calls must keep filtering on the internal dr["ACCOUNT_ID"], because the ledger stores internal IDs. TT also stays as the internal ID. I leave it alone because I am not sure what the template expects there. Detail rows built elsewhere for the same account probably need the same ULS substitution so that they group with these summary rows. I still need to check how they set ACCOUNT_ID.

A test should cover three cases. With PrintULSAccount on and a mapped account, all three summary rows carry the ULS ID and the balances still match the internal account. With the option on but no mapping, the internal ID is used. With the option off, the output is unchanged.